The service choice in the settings form does not work. Picking a shortening service in the drop-down is neither saved to the Service setting nor restored when the form reopens. The chosen service should persist and be shown selected the next time.

comboBox1 in Form2 is bound to Settings.Default.Service through a Binding on "TabIndex". That ties the setting to the control's tab order instead of the user's choice. Changing the selection never touches Service. Whatever Service holds is written into the tab index, so the drop-down always opens on its default item. The list is a fixed DropDownList of items added through Items.AddRange, so the setting is meant to be an index into that list. Binding "SelectedIndex" with the same OnPropertyChanged update mode and formatting flag fixes both directions.

I'm keeping the binding rather than copying the value by hand in load and close handlers. The rest of the designer code already binds settings this way. I still need to check a few things: Service is probably an int; a stored value outside the item count would throw when applied; and saving Settings happens elsewhere. A check should pick each service, reopen the form, and confirm the same index comes back.